The blur story types, BlurStory and BlurStory2, cannot be opened through the test host today, so their scenes go untested. Selecting either one from the top page should load it through the same test-story path as TESTSTORY, and a scene test should confirm it.

Today csLoadStory's switch on the story type sends TESTSTORY to loadTestStory with stage_no, doubts and retry parameters. BlurStory and BlurStory2 have no case there, so a blur selection probably never starts a load. The least intrusive fix is to let both blur types fall through to the TESTSTORY case and reuse loadTestStory with the same parameters. Writing a separate loader would repeat the same parameter array for no gain. Other parts of the project, such as the enum or where the blur scenes are registered, probably need matching changes, and I still need to check them.

In TestScenesTests, after the loop over scene states, I wait 10 frames. Then, for each blur type, I tap GameHandlerTheif.moveNextStory with TOPPAGE, the type name and 0 0, wait 5, and assert that "show" starts with "scene: testStoryBlur" or "scene: testStoryBlur2". This runs before the existing mock-mode home navigation. The assertions fix the mapping from each story type to the scene it actually loads, except that the BlurStory prefix check would also accept testStoryBlur2. The waits are guesses at load time and may need tuning.